The button widget carries its own hand-written caching for the Button and Image it owns: private fields plus lazy getters that Awake then primes. The same boilerplate is copied across the other widgets. This adds state and code without adding behaviour. I want the button to reach its components directly, with no change in what it does, so the widgets are shorter and read alike.

Today BFUIButton keeps _Button and _Image fields behind TheButton and TheImage getters. Each getter fills its field from OwnComponent the first time it is needed, and Awake touches both getters so the components exist from the start. OwnComponent probably already gets the component or adds it when it is missing, so the fields only save a lookup. Their cost is extra state that has to stay in step with the GameObject. The calls that use them (GraphicForActions, onClick, IsEnabled, ReloadWithName) are not hot paths, so I will call OwnComponent<Button>() and OwnComponent<Image>() at each use. Awake keeps calling both once so the components are still created up front. The Label getter and its _Label field stay as they are for now. BKSprite, BFUILabel and BFUIProgressBar get the same kind of cleanup in their own files.

The risk in calling OwnComponent on every access is duplicates. I still need to check that it returns the existing component rather than adding a second one each time. A test should create a button and confirm there is exactly one Image and one Button after Awake and after several property reads. It should also check that onClick returns the same event each time, so listeners are not lost. IsEnabled should round-trip through interactable. GraphicForActions should return the same Image that ReloadWithName sets the sprite on.